After a battle that lifts the player more than one career level, the game-over experience bar goes wrong. Filling the bar raises the level number stored on the shared level-config entry, so the static level table is altered for the rest of the session. The entry for level 1 afterwards claims a higher level, and later lookups or later settlements can pick the wrong level. The level handed on for the next step of the fill is also the current level, not the next one. Gaining 300 experience from 10 in level 1 should end with the bar showing level 3 at 10/300, and the level table should be left untouched.

In the game-over panel, once the bar has filled the old level, the ExpAnim callback calls SetNextLevel(levelExp_old.level++, _exp, 1). A comment there says this is deliberate: SetNextLevel receives the current level, and the post-increment raises levelExp_old.level on the shared config object. That object is probably the same instance held in GameStaticData.levelExpConfigDic. So every level-up animation rewrites the static table in place. After one crossing, the level-1 entry claims to be level 2, and the next fill starts from a wrong base. The fix is to pass levelExp_old.level + 1 without mutating anything. The config stays read-only, and SetNextLevel gets the level the bar is moving into, which is what its name suggests. I could instead clone the config before the animation, but that keeps a confusing side effect for no gain. Every other place that hands on the next level should still be checked for the same old assumption.

The case that matters is crossing several levels at once, because the step chains from level to level and a mutated level number compounds. I also want to confirm that the reward queue, which runs from the level after the old one up to the new one, does not read the mutated field.

For the test, I take the existing AI battle flow and change the replies. The static data gets three levels of 100, 200 and 300 experience, with rewards on the second and third. The ExitFightHandler settlement gets deExp set to 300, so the player goes from 10 in level 1 to 10 in level 3. After the surrender, a click on tran_img_back starts the bar, and after a wait the test asserts that tran_text_lv reads "3" and tran_text_currExp reads "10/300". It also asserts that levelExpConfigDic still holds exactly levels 1, 2 and 3, which pins down that the table is left untouched.